Several WCDMA measurement attribute definitions still use bare magic numbers. The measurement-enabled attribute passes a raw integer for its second identifier, and the ACP enum attributes use hex literals such as 0x00000002 or 0x00000000 as defaults. These numbers hide intent. A reader cannot tell which enum member is the default, and the raw identifiers can drift from the measurement's own identifier constant. I want these values expressed in terms of the existing named identifiers and enum members, so the definitions read clearly and stay consistent across the WCDMA measurements.

In the ACP attribute setup, the measurement-enabled attribute passes Measurement.MeasurementEnabledAttributeIdentifier first and a bare 5246976 second. The power reference carrier, amplitude correction type and overlap mode attributes set their defaults with hex literals, even though each already lists its options by enum casts in the same call. A reviewer has to work out on their own which enum member 0x00000002 or 0x00000000 stands for. I'm not going to assert that mapping here. The enum declarations still need a look to confirm that each member I name has exactly the old literal's value.

For the defaults, I name the intended members instead: AcpPowerReferenceCarrierType.Composite, AmplitudeCorrectionType.RFCenter and OverlapMode.Disabled, each cast to long to match the keys in the options dictionary. For the second identifier, I reuse Measurement.MeasurementEnabledAttributeIdentifier rather than adding another constant. That is the value the surrounding code already treats as this measurement's identity.

Using the constant only keeps behavior if it holds 5246976. Otherwise it changes which attribute ID is passed. I need to check that before relying on it. The same cleanup goes into the ModAcc, QEVM, SEM, CHP and OBW measurement-enabled attributes. In QEVM the existing (int) cast on the first argument goes away as well. I should also confirm what type the factory's parameters expect. A test should pin down that each default and each identifier resolves to the same numeric value as before, so the cleanup changes no behavior.